The "Task" action in the sales form builds its user picker's field list in a local array named `tt`. That name says nothing about what the array holds. Other picker call sites use equally vague names such as `strtmp`, `arrTmp` and `xxFiedls`. I want the name to say plainly that these are the columns the picker shows, with no change in behaviour.

Right now the handler sets `strEventHandle = "Task"` and puts seven column names into `tt`, from "IID" through "str_EMail". It passes that array, along with the view name "Sale_View_AssignUser" and the filter "(str_Isywry = 'Y')", to `Sales_SendtoUserViewFrm` in multi-select mode. The array is read only in that constructor call. Its name tells nothing about its role, and a reader has to work out from the constructor that it is the list of displayed columns.

I rename it to `fields`, matching the name I'm giving the similar arrays in the purchase distribute handler, the owner-change handler and the goods picker. Then every picker call site reads the same way. A shared constant is another option, but the goods picker uses a different column set, so I keep each list local. Only the local name and its one use change. The array contents, the filter, the SelectState.Mult mode, the `true` argument, the label key and the `senduser_SelectedDatasEventHandle` wiring all stay as they are. Nothing else in the method references `tt`, so a clean build is the main check. A quick manual run should still list the same users and columns.